The balloon's frozen-state update reads awkwardly. A local shadows the isFrozen field and is chained into the field assignment. PlayPop also casts a value to SoundEffectID when it already is one. Please tidy both without changing behaviour, so the next reader isn't misled.

In the update path, a local bool isFrozen is declared right before the comment saying the frozen flag is refreshed every frame. The code then does this.isFrozen = isFrozen = totalGameTime < frozenUntil and branches on the local. Because the local has the same name as the field, a reader has to work out which one each later mention means. I drop the local and assign the field directly, so the early return reads the field. That is the same value the local held, and PlayPop and Draw still see the current state as the comment promises. The simple name now refers to the field, so it is worth confirming that no later use in that method was relying on the local.

In PlayPop, both branches of the ternary are SoundEffectID members, so pop already has that type. The (SoundEffectID) cast does nothing and can go. There is no behaviour change to test. A build, plus a check that a frozen balloon still stops moving and plays the frozen pop, is enough.